A client's password-reset link is meant to work only for the person who received the recovery mail. Right now the reset page trusts whatever arrives in the query string: the client's document, the mail record's id and the gym id. A link put together from those values alone, without ever opening the mail, changes the password just as well as the mailed one does. The reset should take effect only when the link arrives exactly as it was mailed. A link missing part of what was sent should leave the stored password as it is.

Both recovery paths, the one in Autoregistro and the one in Cliente.Principal, insert a gim_envio_mail record with cdgimnasio, cdcliente and activo. They then build a link to RecuperaPasswordCliente.aspx, or RecuperarPasswordCliente.aspx for gym 20, carrying IdUsuario, IdMail and Id. Every one of those values is a document or a record id, and nothing in the link is known only to the recipient. So the page cannot tell a mailed link from a hand-built one. Deriving a check value from the same fields would not help, because it would depend only on what is already in the link.

I'll give gim_envio_mail a nullable token column, VarChar(32), and set it to Guid.NewGuid().ToString("N") at all four insert sites. That format is 32 hex characters, so it fits the column. The token goes into the returned URLs next to IdMail, for both page names, and into the mail body. That means Cuerpo_Correo_RecuperarPassCliente has to take it as an extra argument. The reset page's btnGuardar_Click then has to compare the token in the query with the stored one before changing anything. Records written for other mails leave token null, and links mailed before this change carry none, so a missing or null token has to be treated as no match. I still need to check that the database migration adds the column.

The test needs to go through the real page. It sets the page's context by reflection, fills txtContraseña and txtContraseñaC with TextBoxes, and calls btnGuardar_Click directly. That handler probably has to be reachable from the test assembly. The test pulls the query out of the captured mail and first strips the token. The stored password must still be the MD5 of Clave123. Then, with the query intact, it must become the MD5 of Nueva123.